Trampolines have no test that covers how they interact with the follower snake. When the player hits a trampoline, it should flip over to the landing point. Any civilian following in the snake should be sent to the trampoline, flip after the player, and fall back in behind it. The stat for trampolines used should also go up by one. Without a test that pins this down, a regression could leave civilians stranded or dropped from the snake after a jump, and nothing would catch it. A unit test covering this whole sequence is wanted.

The unit tests already set up levels, players, civilians and markers through helpers such as MakeLevel, MakePlayer, MakeCivilian and MakeMarker, and they build objects inside Engine.BuildScene. What is missing is a scenario that walks a player with a follower across a trampoline. As I understand it, a trampoline disables the jumper's follower for the length of a "flip" animation and then moves it to its landing. For snake members behind the jumper, it probably retargets them to the trampoline itself and removes them from the collector's FollowerSnake until they jump too. I still need to confirm the exact hand-off in the Trampoline and PickupCollector code. The assertions should match what those classes actually do, not what I assume.

The snake logic appears to look for a child named "SnakeTrailBehindTarget" on whoever the next member follows. So the player and the civilian each need that child, or the snake has nothing to chase. I'll add a small static helper, AddTrail, that creates the child one unit behind the object. I'm writing it as a local helper rather than changing MakePlayer or MakeCivilian, because other tests rely on those producing plain objects.

The setup needs a few pieces. The player is placed at (2,0,5) with a PickupCollector. A CivilianPickup sits at (2,0,8) with the civilian parented under it. Its NavTargetDetectorDetector is disabled so the civilian doesn't wander off on its own. The trampoline gets a trigger BoxCollider and a landing at (14,0,5). Calling OnCollect directly avoids depending on the pickup's collision. I then seek the player toward a marker at (17,0,5) so its path crosses the trampoline at x = 8.

Frame timing is the delicate part. Rather than guess how long the run takes, I step at 1/30 s until the follower disables, with upper bounds of 90 and 150 frames so a failure doesn't loop forever. After that I run for GetAnimLength("flip") so the wait matches the actual animation. At the moment the player disables, I check three things: its follower is off, the civilian's TargetQuery target is the trampoline object, and the snake is empty. Once the flip finishes, the player's follower should be enabled again and the player within 0.5 of the landing. The TRAMPOLINES stat for the area should read 1. For the civilian, I assert it jumps too, ends past x = 13.5 (since it lands near the landing rather than exactly on it), and rejoins the snake.

Position checks include the actual position in the failure message so any miss can be diagnosed. No production code should need to change for this. If an assertion fails, that points to a real gap in how trampolines hand off the snake.